The game-test classes each carry their own copy of the code that reads the written save file and the code that captures console output. Some tests check the save by matching raw XML text. Make those helpers shared across the tests, and make the save checks compare deserialized values so they stop depending on the XML layout.

In StartAndShopTests I deserialize SaveData.xml from Application.persistentDataPath inline with MainSerializator, and the class has a private Output helper that swaps Console.Out for a StringWriter around the steps. CubeAndDeathTests has the same inline deserialize. SettingsAndUiTests reads the raw file text, and AfterRoundTests has its own SavedFile method. Both of those match fragments like "<Quality>High</Quality>", and both also set up Console.SetOut by hand in try/finally. Each copy can drift from the others. The string matches break on any formatting change and only check a substring.

I'll move a static SavedFile returning SaveData and a static Output into the GameTest base. Every suite then calls the same code, and assertions become typed equality on ControlType, Quality, CountQuickStart, LaunchType and Coins. Output keeps the finally block, so the console is restored even when a step throws. Here I drop the local copies and the inline deserialize. The existing assertions on saved.isHeroBoughtAt and on the captured social-service and share output should pass as before.